Across the result screen, the coin pool and the water-colour script, the code builds unit, zero and no-rotation values by hand, for example new Vector3(1f, 1f, 1f), new Vector3(0, 0, 0) and Quaternion.Euler(0f, 0f, 0f). This is noisy and harder to scan than Unity's built-in constants. The wanted outcome is the same idiomatic shorthand everywhere, with no change to how the level strip, the coins or the water behave.

In ResultLayer, slot 1 of Lv_shows gets a full-size localScale of new Vector3(1f, 1f, 1f), and the other slots are drawn at 0.8. The slide sequence uses a go array whose first point is new Vector3(0, 0, 0). Its callback grows Lv_shows[2] back to new Vector3(1f, 1f, 1f). Unity already has Vector3.one and Vector3.zero for exactly these values. They are plain values, so each use returns a fresh struct copy. Assigning them to localScale or passing them to DOScale behaves the same as the literals. Likewise, Quaternion.identity is the same rotation as Quaternion.Euler(0f, 0f, 0f), so the swap in ChangeWaterColor is equivalent.

I only replace all-ones and all-zeros literals. Non-uniform or non-unit values stay as they are: the 0.8 scale, the 1.2 bounce in CoinPool and go[1] at (-131, 0, 0). I could add a named constant for 0.8, but that is a separate decision from this cleanup. The same substitution applies to CoinPool's scale and scale2 fields, its DOScale target and its coin reset, and to the ChangeWaterColor start branch. There is no new logic to test. A quick check that slot 1 stays full size and the coin bounce still returns to unit scale is enough.